The existing DMX-in test only pokes values straight into the special DMX-in input layer. It never proves that DMX actually received by an interface reaches anything. That path is the one that breaks in practice: interface enabled, input port switched on, input address assigned, values flowing in. I want a kernel test that drives real DMX through the loopback interface, from output back into input. It should check that the value reaches both the new-style DMX-in input source and a listener linked through the legacy input layer. The test must not depend on interface configuration left over from earlier runs.

Right now the test gets the DMX_IN special layer from Manager and checks that the same instance comes back each time. It registers a RANGE listener, links it to `layer.Channels[1]` and calls `layer.setDMXChannel(0, 1, 255)` directly. It then expects the listener to record 1.0 and expects `setDMXChannel(8, 0, 255)` to fail. That tests the layer on its own. It skips PluginManager, the interface input ports and the v2 `DMXInInputSource`, so a break anywhere between an interface receiving a universe and the input system seeing it would go unnoticed.

I'll drive it through the loopback interface instead. I pick the LOOPBACK/0001 entry from `AvailableInterfaces`, add it, enable it, and switch on output port 0. I also switch on input port 2, asserting `EEnableResult.OK`, and set its DMX-in address to "1.1". Then I push a universe through `pm.SendDMXValues` with a `UniverseEnumeratorFactory` over channels 1 to 512, with byte 8 set to 255. The loopback should feed this back into input port 2. The v2 source I watch is the one whose `DMXInAddress` is 8. I'm inferring that from how addresses map onto that property, so it still needs a check. The listener is linked to `Channels[7]`, which is probably channel 8 with zero-based indexing. I could keep calling `setDMXChannel` directly, but that would never reach the interface path, so it doesn't cover what I'm worried about.

Interface configuration is persisted. A leftover DMXInterfaceConfig.xml under `TestProfile.ConfigHome` could bring back a loopback interface already added, or ports in some other state. Then `AddNewInterface` or the port setup would behave differently from one run to the next. So before starting KernelRun I delete every such file found recursively under the config home. Because the expected values are listed exactly, the assertions also catch a doubled or spurious event.

The test should pin down these points. `ValueProduced` on the v2 source fires exactly once with 255.0, the raw value. The legacy listener receives exactly one value, 1.0, the normalized one. The layer singleton check stays. The `setDMXChannel(8, 0, 255)` rejection stays as well, moved after the delivery checks. It's cheap to keep and still guards the out-of-range case. The new code needs extra usings for System.IO, the Devices, DMX, Input.v2 and Plugin namespaces, and LumosLIB.Kernel. No production code should need to change for this.